The glossary builder in the help content uses placeholder local names (paragraph, paragraph2, inline, inline2) for each term and its description. That makes the code hard to read and maintain. The names should say what each element holds, with the rendered glossary staying exactly as it is.

In the glossary loop, each glossary item becomes a ListItem holding two Paragraphs. The first holds a Run with gi.Term followed by "\r". The second holds a Run with gi.Description formatted as "{0}\r\n" using CultureInfo.CurrentCulture. The locals are named paragraph/inline and paragraph2/inline2, so a reader has to trace which one is the term and which is the description. This is part of a wider cleanup of vague names in the help pages. Elsewhere, loop variables named i become helpPage, and the redundant Page p copies and the tmpxc temporary go away.

I'll rename the locals to termParagraph/termRun and descriptionParagraph/descriptionRun. I'll leave the order of the Inlines.Add and Blocks.Add calls, the string text and the culture argument as they are, so behaviour cannot change. There is no logic to test here. A check that a generated list item still has the term block first and then the description block, with identical text, would be enough.